The FPDCLASSck partial class no longer compiles. Several of its source files each define their own private number-checking helper under the same name and signature. Each file should keep its own checking behaviour, and the class should build again.

Here the private helper 数値項目 parses the value with Long.Parse using NumberStyles.Integer and the invariant culture, then returns the normalized integer string. That string becomes tcd and hcd in the CONTL lookup. Another file of the same partial class also declares a private 数値項目 taking a String and returning a String. That one uses Decimal.TryParse and hands back the original value, throwing its own FormatException. Both live in the same class, so the compiler sees a duplicate member. Folding them into one shared helper looks tempting, but it would quietly change what one side sends into the SQL ("013" versus "13"). So I give each file's helper its own suffixed name, and the other files get the same treatment.

In this file that means renaming the declaration and both call sites for tcd and hcd, and nothing else. A test should confirm the class builds. It should also pin down that " 013 " still becomes "13" and that non-numeric input still throws.